In SymbolPanel, the field holding the comparer used to sort the puzzle slots is called symbolComparer. It orders Slot objects, not symbols, so the name misleads anyone reading the setup code. The comparer should be named for what it actually sorts. Behaviour stays the same.

During setup, SymbolPanel creates an OrderComparer and passes it to System.Array.Sort over the slots array. The comment there explains that this puts slots in reading order, top row first and left to right, which matches how the solution is written. The comparer is stored in a private field named symbolComparer. That name suggests it compares symbols, but it is only ever used to order Slot instances. A reader trying to follow how the solution is matched could easily assume symbols get reordered somewhere.

I'll rename the field to slotComparer and update its assignment and its use in the Sort call. The field is private, so the rename probably touches nothing outside this class, though it's worth a quick search for other references inside SymbolPanel. The type and the sort call are untouched, so slot order and puzzle behaviour stay identical. No new test is needed beyond confirming that the slots still sort into reading order.